Several helper methods in the HTTP service store a value in a local variable only to return it on the next line. This pattern recurs across the codebase and adds noise. Return values directly so the methods read more cleanly, with no change in behavior.

In this service, the generic post and get wrappers each await the raw response string from PostJsonAsync or GetAsync. They then call DeserializeObjectSafe<T> with that content and the requestUri, put the result in deserializedObject, and return it on the following line. The local is never read anywhere else. It adds lines without adding meaning, and it is the same temp-then-return shape being cleaned up in the handler factories, the file listing and the arrivals view model elsewhere.

My plan is to return the DeserializeObjectSafe<T> call directly in each of the three spots. I am keeping the awaited responseContent local, because it names the intermediate string and keeps the await separate from the deserialization. The arguments and the order of calls stay exactly the same, so exceptions and results are unaffected. No other code needs to change. Any existing tests of these wrappers should pass untouched. At most, a test should confirm that deserialized results for both the post and get paths are unchanged.